In the full-backup routine, the SQL that records a backup in the ConfigManagerBackupTable register is held in a variable called cmdString2. The name says nothing about what the statement does, which makes this code harder to read and maintain. The variable should get a descriptive name, with no change in behaviour.

The backup routine first runs cmdString through Execute with a 3600 timeout. It then builds a second statement, cmdString2, which inserts creationDate, srcTableName, destTableName and commentary into ConfigManagerBackupTable. That statement runs with parameters backupDateString, tableName, destinationTable and comment, a timeout of 30, and the same transaction choice. The trailing "2" only tells a reader this is the next command after cmdString. It does not say that this row registers the backup that RestoreFullBackup and ClearBackups later match on by date string.

I'll rename it to backupConfigSql. That matches the table it writes to and makes clear it is the register insert, not the copy. I'm not renaming cmdString as well, to keep the change small. This is a pure rename: the SQL text, the parameters, the timeout and the transaction selection all stay as they are. The variable is local to this block, so nothing else should need to change. No new test is needed beyond existing backup and restore coverage still passing.